Today IsPANExist says a PAN is free even when another assessee already holds it, as long as only one other row matches. Duplicate PANs therefore get through. Any single match held by a different assessee should count as the PAN already existing.

Right now IsPANExist runs its query and sets blnRet to true only when the "Operation" table has more than one row. The summary says rows whose typeid2 equals AssesseeId are left out, so every row that comes back should belong to some other assessee. Requiring a count above one means the common case, where exactly one other assessee already has this PAN, gives false. That looks like an off-by-one, probably copied from a check that did not filter out the current record. I'll change the threshold to more than zero rather than loosen the query. The false paths stay as they are: a missing table, an exception, or no rows.

I'll update the summary comment to match. Callers that may have worked around the old behaviour still need a look. I also need to confirm that the query really does filter on typeid2. If it does not, an assessee could be reported as a duplicate of itself. A test should show that one other matching row gives true, that zero rows give false, and that the assessee's own row alone gives false.